The betting controller is hard to read and risky to change. It compares the lottery id against a bare "18" in several places to mean the instant lottery, and it rewrites bet type 79 to a bare 22 for the positional bet type. It also uses one-letter or cryptic local names such as c, t, ls, bd and gu, and keeps an unused variable. Please clean this up so the intent is readable and matches the project's named constants. Betting behaviour, odds, views and error messages must stay exactly as they are.

Right now the controller uses the literal "18" in two string comparisons against mlotteryid. One decides whether the betting window check against schedule.StartTime and schedule.EndTime applies. The other decides whether to fetch the user's newest message after a successful order. The same id appears as the integer 18 when choosing the "betting6" view. In the lottery-type-1 branch, bet_id 79 is rewritten to the literal 22. Anyone reading this has to know that 18 means the instant lottery and 22 means the 定位胆 bet type. If either value changes, a search-and-replace on bare numbers is fragile.

I want to express these through the named values the project already uses: serverLottery.INSTANT_LOTTERY for the lottery and config.CEnumsscLottery_BetType.str定位胆 for the bet type. One thing needs checking before I rely on them. INSTANT_LOTTERY has to be a plain integer constant, not an enum member. The code both compares it directly to the int lotteryid and calls ToString() on it to compare with the string mlotteryid. If it were an enum, ToString() would give the member name instead of "18", and the time-window check would quietly apply to the instant lottery. I also need to confirm that the two constants really equal 18 and 22. Otherwise this turns into a behaviour change. I leave the 19 check for "betting7" as it is, since I have no confirmed name for it here.

The other edits are renames with no effect on behaviour. In the bonus calculation, bd becomes bonusDistance. In the bet count check, c and t become betCount and betTotal. The list of BetSettingSub odds, ls, becomes betSettings, and it is passed to the views as the model, as before. In the chase-task setup, the temporary Guid gu goes away and taskId is built directly from Guid.NewGuid().ToString(). The string value is the same.

There is a first call to db.GetBetTypePanels whose result is stored in ble and never used. The easy move is to delete the call. I'm not certain GetBetTypePanels has no side effects, such as caching or populating state that the second call depends on. So I keep the call and only drop the unused variable. Whether the call can go entirely probably deserves a separate look, with the helper's code in front of me.

The same naming cleanup applies in the lottery-type listing elsewhere, where dt2 becomes dtLotteryTypes. That keeps the controllers consistent. Nothing else should need to change, because the constants are meant to be existing ones. If either turns out to be missing, it has to be defined with exactly the old value.

Tests should pin the observable behaviour, not the names. For lottery id 18, a bet outside the scheduled window must still be accepted, and the success path must still look up the user's new message. For any other id, a bet outside the window must still be rejected. Rendering for id 18 must return "betting6" with the same odds list as before. For lottery type 1, a submitted bet_id of 79 must still end up stored as 22. A bet with a count or total below 1 must still return the same refresh-and-retry error. A direct assertion that INSTANT_LOTTERY.ToString() equals "18" would catch the enum pitfall early.